The object that stands for an open document carries its name, state, status and template, but callers cannot reach the document itself or its values. Code that fills or reads a report needs to get the open document, read its values as a data set, write a data set back, and save it through the server's report object. This must also work when the document is held only as a data set, so callers can use one path in both cases.

Today this class holds the document's name, state, send state, signature row, status and template, and it reads an IsDSDataMode flag, but it has no reference to the document and nowhere to keep a data set. So there is nothing to read values from or write them into. I will add a field for the VisualDocument and one for the held DataSet, plus accessors. Reading returns the held data set when the object is in data-set mode and one is present. Otherwise it builds a data set from the document through VisualDocDSConverter, which puts the document's own fields in a MAIN table and each table field in its own table. Writing in data-set mode just keeps the data set. Otherwise the converter writes it into the document. I do not want to keep a data-set copy all the time, because in document mode the document should stay the only source of its values. Saving simply hands the object to IReps.Save with false. I still need to check that signature and what the flag means.

There are edge cases. In data-set mode with no data set held yet, reading falls back to the document, and if that is null too the converter will fail. Callers will probably need to set one side first. When the converter writes, it ignores columns the document does not know, skips deleted rows, and clears each table before filling it. Dispose should be looked at to see whether it ought to release the new fields. Tests should pin down that data-set mode returns the exact instance that was set. In document mode, they should check that MAIN values and table rows reach the document and can be read back.